On the outbound invoice screen, the operation/purpose look-up on the items does not return the operation/purposes. Its list comes back without the expected rows, and a search by description, such as "Venda 2626", does not return the matching purpose. Issue 62 item 5 asks that the item look-up list the same purposes as the header look-up, filtered by its search, so that users can pick a purpose on each item.

Today LnfNotaFiscalSaida.OnLookingUpLookUpLcfOperacaoFinalidade is an empty hook and leaves the query as it is. LnfNotaFiscalItemSaida.OnLookingUpLookUpLcfOperacaoFinalidadeItem hands it no query and then reads whatever the hook leaves. Because the hook does nothing, the item look-up probably gets no rows. I plan to fill the hook so that it builds a query only when searchDefinition is null. The header look-up already supplies its own query, and I leave that path untouched. For the item case, I map the item search's field names onto the header look-up's data keys with EntitySearch.ReplaceFieldToFilterDataKey against LookUpLcfOperacaoFinalidadeItem. I then serialise the result and pass it to NotaFiscalSaidaDomainService.GetLookUpLcfOperacaoFinalidadeByEntitySearch, which scopes the rows to the request's user. Reusing the header's query this way, instead of writing a second one for items, keeps the two lists the same. A null entitySearch has to become an empty search string rather than fail. The file's header comment needs a note on this special case.

The new NUnit test should check two things. First, the unfiltered GetAllLookUpLcfOperacaoFinalidadeItem includes IdOperacaoFinalidade 2627 with DescOperacaoFinalidade "Venda 2627". Second, a search by ByEntitySearch with DescOperacaoFinalidade == "Venda 2626" returns exactly one row, 2626. That second check confirms that the field name is mapped correctly and that the filter really narrows the list rather than returning everything.